The document list loses or mixes rows when a page load does not complete. If a "load more" request fails, for example because the session expired and the user has to log in again, the next attempt skips that page and its documents never appear. If the list is reloaded while a page is still loading, for example after switching the tab in settings, the rows from the old request can still arrive and land in the newly cleared list. A failed page should be asked for again, and a reload should show only the rows of the new request.

The paging code bumps LastLoadedPage before it calls GetDocumentsAsync, so the request is for the page after the last one loaded. If the call throws or is cancelled, the counter has already moved, and the next "more" asks for the page after the one that failed. With a page size of 2, losing one page is two documents gone for good. The same code handles an earlier request by disposing CancelSource and setting it to null, but disposing a CancellationTokenSource does not cancel its token. A request that is still waiting keeps running, and when it returns, its rows are added to whatever list is current, even if a refresh or a new search has cleared that list in the meantime.

I will leave the counter alone until the server answers. The request asks for LastLoadedPage + 1, and LastLoadedPage++ runs only after the await, next to where isFirstSearch is already cleared. I could instead decrement the counter in the catch path. That spreads the logic across every failure path and gets cancellation wrong, so I prefer the single place where a response is known to exist. At both places that drop CancelSource, I will call Cancel before Dispose so the superseded request stops. I also want isLoading reset in the finally block. Probably it is otherwise left set after a failure, which would block the retry this work is meant to allow. That needs a check against where the flag is set.

Two tests should pin this down. The first logs the token out on the server between pages. "more" then has to reach HandleInvalidTokenPage, and after logging in again, paging should reach "Showing: 4" with exactly four rows. The second needs a request that stays open and then finishes late. HoldingProxy currently blocks a matching request forever with Task.Delay(Timeout.Infinite), which only works for a request that is meant never to complete. I will give it a TaskCompletionSource and a Release method, and make Pipe an instance method so it can await that task.

In the second test, the proxy holds requests containing "\"TabID\":0". Tapping Acme shows "tap-area: Loading." I lower MaxWait to 2 seconds for that single tap, since the request never returns while it is held. Then I switch to Invoices in settings and go back until "Total: 1". After releasing the proxy, the rows should be only "Invoice 1001", with nothing from the old tab.